Some MigrationSettings2 options start out blank when nothing is configured. These are the recoverable mail items label for Exchange Web Services, the PowerShell init script used to get users, and the Exchange 2007 export time zone. A fresh setup therefore has no usable folder label, no script to open the Exchange PowerShell session, and no time zone for exports. Users must enter all three by hand before these features work. Each should start with a sensible working default.

Right now m_ExchangeWs_RecoverableMailItemsLabel has no initializer, so it is null. m_powershell_get_user_init_script and m_exchange2007_export_timezone start as empty strings. Anything that reads them before the user sets a value gets nothing useful. I'll give each field an initializer, the same way nearby fields like m_ExchangeWs_MigrateSmimeUnmodified and m_ExchangeWs_IncludedItemTypes already get theirs. I could handle null or empty later where the values are used, but that would scatter fallbacks across every caller. A field default keeps it in one place. It also means a value the user saves still overrides it, probably, if the settings load writes over these fields. I still need to check how that load works.

The label becomes "Recoverable Items" and the time zone becomes "GMT Standard Time". The script sets $ErrorActionPreference to 'Stop', then opens a PSSession at [!ps-url] with a credential built from the [!admin-email] and [!admin-password] placeholders. It imports the session and returns either a success message or the exception message. I have to check that those placeholder tokens match what the substitution code replaces. The script uses \r\n line breaks, and the single quotes around the [!admin-email] and [!admin-password] placeholders must survive substitution. One edge case matters: if existing saved settings store an empty string, the empty value probably still replaces the default. A test should confirm that a newly created settings object exposes these three defaults, and that an explicitly saved value is not replaced by them.